The result classes deriving from ResultBase override the same abstract members under inconsistent names. Examples are GetDataObject, GetPayload, GetValue and GetResultObject, or GetViewKindCode, GetOperationKind and GetViewScope. That makes them hard to read and maintain. Every subclass should override one agreed set of member names so the hierarchy reads uniformly.

Each subclass of ResultBase returns its data, an optional array, a view mode, an AccessPermission and a PermissionTarget. Some also return a bool error check. The names vary from file to file, and the same name can mean different things. In one class GetViewKind returns an AccessPermission, while in FmaGroupResponse it returns a PermissionTarget. The bool check appears as IsReferencedDeletion in DeletedRecordException and as IsDuplicateKey in the others. I am settling on GetData, GetParameters, GetOperation, GetChangeScope and IsExpectedError across every subclass. In DeletedRecordException that means renaming five overrides. Their bodies stay as they are: the record, null, FMAPayDirectionDelete twice, and the DeletedRecordHaveReferenced comparison.

The abstract declarations in ResultBase must carry the same names, and I still need to check that. Every caller of the old names also has to be updated. Because these are overrides, any subclass I miss fails to compile, so the compiler does much of the checking. A few doc comments still point at the old names, such as "same array as GetDataObject" and "GetPayloadItems". I will probably fix those as well. Tests should confirm that each class returns the same values through the new names, including the IsExpectedError outcome.